The fax number parsing code has some small readability problems that make it harder to maintain. IsFaxNumberValid keeps a temporary variable it does not need. One return statement in SeparateCountryAndFaxNumber ends with a stray extra semicolon. In the international parsing path, the local that holds the detected trunk prefix has a confusing name that suggests the opposite of what it holds. I want these tidied so the code reads clearly. Parsing results and validity decisions must not change.

Today IsFaxNumberValid calls SeparateCountryAndFaxNumber, stores the ParseCountryAndFaxNumberResult in a local, and returns isFaxNumberValid() on it. The local is used nowhere else, so I can chain the call directly. In SeparateCountryAndFaxNumber, the fallback where the country is known but no priced prefix matched returns a result followed by a doubled semicolon. That is an empty statement. It does no harm, but it looks like a mistake, so I drop it.

The part that matters more is the international branch. After the international prefix is cut off, the code checks whether the remainder starts with the country's TrunkPrefix. If it does, it stores that prefix in a local called trunkPrefixWithoutFaxNumber and strips it from faxNumberWithoutPrefix. The name is misleading: the local holds just the trunk prefix, or an empty string when none is present. Renaming it to trunkPrefix matches the variable passed in the same constructor position in the other return path, so both paths read the same way. I prefer a plain rename over restructuring the branch, because the condition works as it is: it guards against a null or empty TrunkPrefix before calling StartsWith.

None of these edits change behaviour. The rename is local, and nothing outside the method can see it. A test should still confirm the outputs. An international number that includes the trunk prefix should yield that prefix and the stripped number. One without a trunk prefix should yield an empty trunk prefix. IsFaxNumberValid should return the same answers it did before.